Custom-select reads on the data controllers break whenever the select list is narrower than the full table. Asking the mUsers accessor for only a few columns fails before any row is read, because every column is looked up by name. The DataTable path loads values by position into the fixed CreateDataTable layout, so any other list or order misplaces or rejects values. Callers should be able to name just the columns they need. Row objects should keep defaults for columns left out, and returned tables should hold only the selected columns, in the select order.

Right now MapRecords for mUsersRow resolves five ordinals up front with reader.GetOrdinal, for UserID, UserName, UserLevel, Password and EnablePassword. GetOrdinal throws when a name is missing, so a projection without, say, Password dies before the first record. Inside the loop, the string columns are guarded only by IsDBNull. UserLevel and EnablePassword are converted unconditionally with Convert.ToByte and Convert.ToBoolean. The DataTable reader builds its table from CreateDataTable and then loads rows positionally, so the select list has to match that column set and order exactly.

The other controllers (TSTList, mSubQuestion, mInfo) get the same treatment, so I want one shared helper pair on iQBDB rather than per-class try/catch around GetOrdinal. FindOrdinal returns a negative index when the column is absent. Catching IndexOutOfRangeException per column would work, but it is noisy and repeated in every controller. Each assignment then checks 0 <= ordinal before touching the reader. For the string fields, that check sits in front of the existing IsDBNull test. For UserLevel and EnablePassword, it becomes the only guard, so their behaviour on a present-but-null value is unchanged. A skipped column leaves the property at whatever mUsersRow initialises it to.

For the DataTable path, I call iQBDB.MatchColumns(resultTable, reader) right after CreateDataTable and before BeginLoadData. The intent is to cut the table down to the reader's columns and order them like the select list, so positional loading lines up. The exact behaviour of MatchColumns, including how it treats a reader column that CreateDataTable does not know, still needs a look. The other controllers' doc comments that say projections must list every column need updating to the new contract.

Tests should cover a few cases. A select of only UserID and UserName should return rows with defaults for UserLevel, Password and EnablePassword, and must not throw. A full select should behave as before. A reordered select through GetAsDataTable should yield a table whose columns follow the select order, with values in the right cells. The negative startIndex and length checks should still throw first.